Rules that depend on who is running the program have no way to learn that user's directory identity. The program needs the distinguished name of the current logon user, looked up in the directory. That name can then be matched against group members and other DNs.

This helper class can already tell the machine's domain and find HTML tags, but nothing in it maps the process's logon name to a directory entry. Group membership checks now compare DNs, because UserBelongsToGroup walks the member attribute. So a caller that wants to test the running user needs that user's DN. I plan to search under ADDirectory.RootPath for a user object whose sAMAccountName or uid equals Environment.UserName. I match on uid as well because a test directory run by slapd probably has no sAMAccountName.

The logon name goes through EscapeFilterValue before it enters the filter. The found path is reduced to a DN with DnOfPath, the same way ToResultset fills in a missing distinguishedName. A missing entry and any directory exception both give an empty string. The exception message goes to Debug.WriteLine, since there is no log file at this level. A test should check both cases: a known uid in the stub data gives its DN, and an unknown name gives an empty string.